The Texture8 constructor and GetPixel take parameters called i and j, so nobody can tell which is width and which is height, or which is x and which is y, without reading the body. Give them clear names so callers stop swapping them.

Right now the constructor stores i as _width and j as _height and sizes _buffer as width times height. GetPixel(i, j) reads _buffer at j * _width + i, so i is the column and j is the row. The names hide this, and the doc comment speaks of (i, j) too. Right next to it, GetPixel16 already uses x and y, so the naming is inconsistent within the class.

I rename the parameters to width and height in the constructor, to x and y in GetPixel, and update the summary to match. This is a rename only. The argument order, the indexing formula and the lack of any bounds check beyond the array's own all stay the same. So positional callers need no edits, but any caller using named arguments (i: or j:) would break, and the code probably needs a search for those. I could also reorder the parameters, but that would silently break existing callers. A test should confirm GetPixel(x, y) still reads y * width + x on a non-square texture.